The memory search dialog ignores the start and end addresses the user types. Every search runs over the default range shown when the dialog opens. Searches should honour the typed range, including one entered in reversed order, so users can limit where a value is found.

Right now the constructor fills textBoxStart with a default and textBoxEnd with banksize-1 as a five-digit hex string. It then parses both into startAddr and endAddr straight away. searchValue reads only those fields, never the text boxes. So anything the user types before pressing OK is lost, and the search always covers the default range. The fix is to parse the text boxes in buttonOk_Click, just before searchValue runs, and drop the parse from the constructor. That way the fields hold what was on screen when OK was pressed. incStartAddr still updates the fields for follow-on searches, so I'll reword the comment to name both places. I don't want searchValue reading the text boxes directly, because that would clash with incStartAddr moving the start forward.

Typed hex that fails to parse would throw in the click handler. That still needs a look, but it's outside this change. A test should set a value at 0x40 and at 0x2000, type the range 1000–3000, and expect the hit at 0x2000. It should also type the range reversed, 3000–1000, and check that the not-found message reports [0x01000, 0x03000]. The ordering of the bounds probably already happens inside searchValue, but I'll confirm that.